Syncing project resources with team members should give each resource the member's email address and name, consistent with the resource information dialog. The email appears to land in an assignment-related field instead, so the dialog's email box probably stays empty. All resource field writes should use one consistent field set.

When a resource matches a team member by email, the current code stores the email with `SetField(MPPResourceField.AssignedEmail, ...)`. Names are written through `MPPResourceField.Name`, both on match and when a member's name is empty and the email is used as the name. The resource information dialog reads email with `ResourceField.EmailAddress`. So the value is most likely written somewhere the dialog never looks. The project is also moving off the `MPPResourceField` and `MPPTaskField` enums, as the assign-resources dialog shows, so this file has to follow.

I'll switch these writes to `ResourceField`, using `EmailAddress` for the email and `Name` for names. I won't just rename `AssignedEmail` in place, because that would keep the wrong field. Other places using the old enums still need a look. A test should sync a member onto a resource and check that `GetResourceFieldText` with `EmailAddress` returns the member's email. It should also check that a member without a name gives the resource the email as its name.